In the colour selector of the image editor, typing a non-number, or a negative number, into a slot's palette index field makes the code throw. So does setting the number of colours above the number of slot groups. Bad input like this should fall back safely. Invalid or negative indices should reset to "0" the same way too-large ones already do, and an oversized colour count should just enable every group.

Right now both the slot-update loop and onNumberOfColorsChanged read each group's index with int.Parse(group.input.text). Any text that isn't an integer throws there. The only guard is `index >= palette.colors.Count`, which resets the text to "0" and continues, so a negative index slips past it and probably fails later when it indexes the palette. In onNumberOfColorsChanged, numberOfColors comes straight from int.Parse(value), and the loop then indexes colorIndexGroups up to that count. A value above colorIndexGroups.Count throws.

I'll switch the index reads to int.TryParse and fold parse failure and `< 0` into the existing reset branch. That way every bad entry gets the same treatment: the text becomes "0" and the button keeps its old colour. I'll clamp numberOfColors with Math.Min against colorIndexGroups.Count rather than rejecting the input, since "all groups" is the sensible meaning. The value parse itself stays int.Parse, so non-numeric colour counts are left unhandled here. Tests should cover "-1" and "x" both resetting to "0", a negative index in a later slot, and a large NumberOfColors producing no errors while still resetting that slot.